The segment-tracking code describes genetic match data using names borrowed from some other domain. A segment's chromosome is called Revision, its half/full kind is called Extra, the shared per-site centimorgan table is called Prices, and the length check is IsMoveAbove(threshold, minimumBars), with callers passing parameters named maxweight and add. Anyone reading the merge, overlap, selection or sorting logic has to translate every name back to what it means, and the names invite misuse. Please rename these so the code speaks in chromosomes, kinds, centimorgans, minimum length and minimum sites. Behaviour must stay exactly the same.

In this ledger class, each incoming Tracker goes to firstTotal when Extra is 1 and to secondTotal when Extra is 2. Other values are still stored but feed neither total. The merge routine and the overlap finder group segments by Revision and Extra. SortSegments orders by Revision and then by AnchorIndex. TryAddAccumulated and TryAddUntyped gate on package.IsMoveAbove(maxweight, add), and SelectByPosition filters on Revision. Inside Tracker, IsMoveAbove compares a length against its threshold using the static Prices list when both indices fall inside it. Past its early returns, it returns true only when that length is strictly greater than the threshold.

The problem is entirely naming. Revision really holds a chromosome number, Extra is the segment kind (a neighbouring file ties Kind 1 to halfTotal and Kind 2 to fullTotal), and Prices is a centimorgan table. The threshold passed to IsMoveAbove is a minimum length, so calling it maxweight says the opposite of what it does. The int argument, add, is a minimum site count. The comments carry the same misleading words, so they have to change too.

I will rename the members to Kind, Chromosome and Centimorgans, the check to IsLongEnough(minLength, minimumSites), and BarCount to SiteCount. SelectByPosition becomes SelectByChromosome. The Try* parameters become minLength and minSites. I could keep the old members as obsolete aliases or forwarding properties, but that would leave two names for the same field on a class whose fields are plain public members. A clean rename across the project is simpler, as long as every caller is updated at the same time. The anonymous GroupBy keys also change to { b.Chromosome, b.Kind }. The grouping still uses the same two values, so the groups come out the same. I leave odd local names such as kaytala and sollimit alone, because their meaning is unclear and renaming them is beyond this change.

Behaviour must not move at all. The comparison stays strictly greater-than, and the early returns in IsLongEnough keep their order. Clear still runs whether or not a package is stored, and it still leaves Kind and Chromosome untouched. SortSegments still uses List.Sort, which is unstable, so ties keep their current nondeterminism. The rebuild loop still recomputes totals from Change() rather than from GetWeight. Values of Kind other than 1 and 2 are still stored but counted in neither total. None of that should shift.

Other files have to change in the same step. These are the sibling ledger with TryAddWeighted, the builder that resets the shared centimorgan list and sets half.Kind = 1 and full.Kind = 2, and Tracker.Clone, which must copy Kind and Chromosome. A compile tells me whether anything still uses the old names. I still need to check reflection, serialization, or string-based access to Extra, Revision or Prices, since a compile would not catch those. Any public caller of SelectByPosition will break and needs updating too.

The tests should pin the behaviour that must survive the rename. A Kind 1 segment must increase only firstTotal, a Kind 2 segment only secondTotal, and Kind 3 must be stored without touching either total. IsLongEnough should return false when the length exactly equals minLength, and it should use Centimorgans when both indices lie inside the list. The merge and overlap groupings should keep segments from different chromosomes apart. Clone should round-trip Kind and Chromosome.